The DXF writer wrappers cannot be used with the parts, profiles, faces and texts built through `Solrozo.NetWrappers2D.Topo2d`. Every `WriterAdd…` method, in both its plain and `Ptr` forms, still expects types from a separate top-level `Topo2d` namespace, and the file still imports that namespace. A part built with `Topo2d.NewPart` and friends should go straight into `Topo2dDxf.WriterAddPartPtr` and the other add methods, with no conversion. Right now the DXF output path is cut off from the rest of the 2D wrapper library.

Right now the DXF writer wrapper opens with `using Solrozo.NetWrappers;` and `using Topo2d;`. Each of its ten add methods types its geometry argument as `global::Topo2d.X`, where X is Profile, Profiles, Face, Part or Text, or the matching `Ptr` variant. The writer itself is already typed as `global::Solrozo.NetWrappers2D.Topo2dDxf.WriterPtr`. The method bodies only read `__Ptr` from each argument, pass the native handles to the native entry point and call `GC.KeepAlive`. So the type on the signature is the only thing tying a method to one wrapper family or another.

The geometry wrappers callers actually use live under `Solrozo.NetWrappers2D.Topo2d`. Code inside the `Solrozo.NetWrappers2D` namespace writes `Topo2d.PartPtr` and means that nested type. Such a value does not match a parameter declared as `global::Topo2d.PartPtr`. The `using Topo2d;` line also probably stops resolving once no top-level `Topo2d` namespace backs it, though I still need to look at whether anything else in the project declares one. Either way, the DXF signatures point at the wrong home for these types. I want every add method to take `global::Solrozo.NetWrappers2D.Topo2d.*`, and I want the stale import gone.

I could write the short name `Topo2d.Part`. Inside this namespace it would resolve to the nested type. But this wrapper layer spells every type with a `global::` prefix and its full path, as the writer parameter already does, so I keep that style. Full qualification also stays unambiguous if a top-level `Topo2d` ever comes back, and it matches how the sibling wrappers are being rewritten. Leaving the import in place and relying on lookup order would be fragile, and the import names something that is probably no longer there.

The method bodies need no edits. They only touch `__Ptr` and the keep-alive calls, and the new types presumably expose the same `__Ptr` member, which is worth a quick check. The plain and `Ptr` overloads stay side by side with the same parameter order, layer name and colour index. Only the type path changes, so callers that already pass wrapper objects see the same method shapes.

Other wrappers need the same treatment. `Topo2dBool` is being moved over: the parameters of `OffsetPart` and `OffsetFace`, and the `Wrappable.Create<…PartPtr>` call that builds the out value, now use the nested types. The deduplicator, renderer, preview maker and cut-part factory probably carry the same stale references and need a look too. An example program should walk through all of them so that a mismatch shows up as a compile error.

A test should build a part with the `Topo2d` helpers and hand it straight to `Topo2dDxf.WriterAddPartPtr`. It should write the file with `WriterWriteFile` and check that the call succeeds and that the output holds the expected entities. For the plate shape that means three `LINE` and three `ARC` records. That proves the types line up and that the native handle reaches the writer. Alongside it, offset tests should assert areas, and a deduplication test should confirm that a turned and moved copy is recognised at 90 degrees. Those cover the other wrappers that share the moved types.